The test Peer helper can only join a room. It has no way to reach the native user manager or chat as a second participant. Because of that, tests cannot check that a peer's status, user data, renames, public and private chat messages reach the local Room, MUserManager and MChat.

Right now Peer keeps one AVDRoom_Callback and the room handle. In its constructor it calls avd_room_init and avd_room_join. The new participant and chat tests need the peer to act through the native user manager and chat APIs, so it can update its own status or data, rename itself, and send a public message. They also need to watch what the peer receives privately. The simplest fit is two methods, users() and chat(). Each calls avd_usermanager_init or avd_chat_init on the peer's handle and returns the handle the API writes back. Then the tests can call CApi functions with that handle directly, and the peer doesn't need its own wrappers.

The callback structs have to be fields, userCB and chatCB, not locals. I expect the native side keeps pointers to the delegates, so they must live as long as the Peer does. chat() wires onPrivateMessage to add "private <text>" to events. That lets a test assert a private message reaches the peer, and that sending to a user who isn't in the room returns Err_Not_Found. Separately, imp_onUserDataNotify needs its byte array marshaled with SizeParamIndex pointing at size, so user data arrives whole.